The final-check routine in the create/attach filegroup dialog uses meaningless local names like "flag" and "text", which makes its intent hard to follow. Rename them to say what they hold, without changing behaviour, so the validation logic reads clearly and is easier to maintain.

DoFinalCheck asks syncedDirectoriesEdits.DoFinalCheck for an error string. A non-null result gets appended to a StringBuilder and a boolean is set. If that boolean is set, it shows MessageDisplay.Error with the collected text and returns the negation of the boolean. The logic is fine, but the locals are called "flag" and "text", so a reader has to trace the code to learn that one means "something failed" and the other is an error message. I rename them hasErrors and error, which makes the method read as what it does.

I keep this a pure rename. The assignment inside the if condition, the StringBuilder, the single check and the return value all stay as they are. Restructuring, for example dropping the builder because there is only one source, would be a separate decision and could get in the way of adding more checks later. No callers change, because the signature is untouched. The existing behaviour is what a test should pin down: it returns true when the synced-directory check returns null, and when the check returns a message it returns false and shows that message.